The device-event inspection step in the cyteTec.WiFi transfer routine sorts events through the `Event` type in `cyteTec.Lib`. That should no longer be the source. The sort before inspection should use the WiFi namespace's own event handling, so events are still ordered by file name before `InspectEventList` walks them in order.

Right now step 20 calls `cyteTec.Lib.Event.Sort(EventList)` just before `wlanBridge.InspectEventList(...)`. The comment next to it says the sort is by file name and that inspection handles events in list order, so the ordering matters. I want this call to go to `cyteTec.WiFi.Event` instead. The code already lives in the `cyteTec.WiFi` namespace, and a related file in this namespace is being rewritten to spell out `quaviVia.Settings.X1EventType` in full. So event-related types are being qualified explicitly rather than left to whatever a bare name happens to resolve to.

I qualify the name fully as `cyteTec.WiFi.Event` rather than writing a bare `Event`. A bare name could still resolve to the wrong type if something called `Event` is visible from a using directive. I still need to confirm that `cyteTec.WiFi.Event` exists, that it has a static `Sort` taking `EventList`'s type, and that it sorts by file name in the same way. A test should pin down that `EventList` is in file-name order before `InspectEventList` receives it.